Several edit-mode test fixtures that build a fake AudioManager cast the reflectively created AudioMixer to its own type before handing it to the Set helper. The cast adds noise and may cause trouble. The setup should read the same way in every fixture and still give the manager both mixers.

Right now each fixture calls Activator.CreateInstance on the AudioMixer type with nonPublic set to true, casts the object it returns to AudioMixer, and passes it to Set for "soundsMixer" and "musicsMixer". Set probably takes an object and writes the private field through reflection. If so, the typed cast gives the compiler nothing. It only adds a runtime type check on a value that is already the right type, plus a type name on every line, long and fully qualified in ArmyPickerTests and MainMenuCampTests. The same pattern appears in ArmyPickerTests, MainMenuCampTests and BattleHudTests, so I want to change all three together and keep them consistent.

I am dropping the cast rather than adding a typed overload of Set, because the helper already works on plain objects for the other fields. I still need to check Set's parameter type so the calls keep compiling. The tests that use the audio manager should still pass, with both mixer fields set to non-null instances.